The ribbon's New Connection and Edit Connection buttons do nothing today, so a user has no way to set up a connection to the workflow registry or change the current one from Word. New Connection should open the connection dialog empty. Edit Connection should open it for the current connection, or say so with a message when there is no current connection.

Right now the add-in class has ribbon callbacks such as ShowDashboard, which opens a task pane, but nothing for the connection buttons. I plan to add two public methods that the ribbon can call. NewConnection starts from a null TridentConnection and passes it by ref to ConnectionForm, so the form builds a new connection itself. I pass three false flags, which I take to mean a plain standalone dialog, though I still need to check what each constructor argument means. EditConnection takes Controller.Instance(null).CurrentConnection and opens the form on it with the shorter constructor. Each form sits in a using block so it is disposed after ShowDialog returns.

The edge case is having no current connection. In that case I show the "NoConnection" resource string through MessageBoxHelper.ShowDefault and return, which means adding the ResourceHelper using. The "NoConnection" string probably has to be added to the resources as well. Tests should drive the modal dialog through NewConnection and check three things. Pressing OK with valid input should make the new connection current after the next start. Empty fields should be reported by name and the form should stay open. A refused login should also keep the form open and show the error.